When a bill contains lines with a line discount, the customer's account entry for the invoice is debited far too little. For any discounted line, the whole line amount is taken off the debit instead of just the discount. A 10% discount on one line can wipe that line off the customer's balance. The customer debit should be reduced only by the actual discount given on partly discounted lines.

Inside the line loop, any row of dtAdisyonKalemler whose "Indirim" is above zero adds its whole "Tutar" to dGenelIndirimToplam. Later the account entry writes @Borc as dAraToplam - dGenelIndirimToplam. So the debit loses the full line amount, not the discount. That might have made some sense for 100 percent discounted lines, which is what the account-entry comment describes, but it is clearly wrong for a 20% line. The discount actually given on a line is the gross amount minus what is charged. I take that as Miktar times Fiyat minus Tutar, assuming Tutar is the net line amount after discount. I still need to confirm that, and whether Fiyat is on the same VAT basis as dAraToplam. I am restricting this to 0 < Indirim < 100, so fully discounted lines no longer feed into the sum at all. How dAraToplam treats those 100 percent lines probably needs a look, so they are neither charged nor subtracted twice. The account-entry comment also has to describe the new meaning.

As the existing comment says, the invoice header is saved with dGenelIndirimToplam before this loop adds to it. So the header and the account entry can still disagree, and that is worth a separate look. A test should put a bill with one line at a partial discount through this path. It should check that @Borc drops by exactly the line's discount, not the line total. A second check should cover a line with Indirim of 100 and one with no discount, where neither changes dGenelIndirimToplam.